Calling SetValue on an element's UI Automation value provider through our managed IValueProvider definition does not reach the native SetValue, and reading Value can hit the wrong native method. The interface should line up with the native UIA definition so that setting and reading values works correctly.

IValueProvider is a COM interop interface marked [TypeIdentifier]. For calls through the vtable, the runtime assigns slots in declaration order, not by name or DispId. Today the Value property (DispId 1610678273) and another get-only property come first, and SetValue comes last. The native UIA IValueProvider, as I understand it, puts SetValue first, followed by the Value getter and then the read-only flag getter. That means our SetValue call lands on the last native slot, and the Value getter lands on the slot where native SetValue lives. The results are garbage or access violations rather than a clean error.

The fix is to move SetValue to the top of the interface. Its LPWStr marshalling and InternalCall attribute stay as they are. DispIds do not help here because they only matter for IDispatch calls. Adding explicit slot attributes would also be the wrong approach, since declaration order is what embedded interop types depend on. Any other interop interfaces declared the same way should probably get the same check. A test should call SetValue on a real native value provider, then read Value back and expect the new string, and also read the other property without a crash.